The toolbar controls setup cannot yet refer to the Outlook and Excel forms manager assemblies that ship separately for Visual Studio 2003 and 2005. It also has no names for the setup steps that remove registry keys, install into the GAC and populate the Toolbox, and no message for a missing assembly file. Setup code and custom actions need one shared place for these strong names, step names and wording, so they do not each hard-code their own copies. The aim is a setup that can find, install and remove the right assembly for each Visual Studio version, and that explains clearly when the expected file is not there.

Consts already holds the strong names of the ObroVik VSTO assemblies. Examples are ADXXNETWDVersionFull and ADXXNETPPVersionFull, built from currentVersion with a fixed culture and public key token. It also holds the type object names that setup entries use, such as "AssemblyFolder", "Activation" and "ADXOLUTILS", and the forms manager product keys "ADXOLFM", "ADXXLFM", "ADXWDFM" and "ADXPPFM". The Outlook and Excel forms managers that the toolbar controls setup handles come as one assembly per Visual Studio version, and nothing here names them yet. So the setup would have to put those strong names together by hand wherever it needs them.

I'll add four full names: OL and XL, each for 2003 and 2005. Each is its assembly name such as "ObroVik.OL.2003, Version=" plus ProductVersion plus a ".2003" or ".2005" suffix, with the same culture and token as the existing entries. This follows the pattern the file already uses and does not need a separate version field per assembly. One point needs care. The file itself notes that a name built from ProductVersion is computed only once. These new fields are static initializers too, so they take ProductVersion's value at the moment type initialization runs. Because Consts is partial, I still need to check where ProductVersion is declared and initialized, so that these fields do not read it before it is set.

Next come three type object names, "RemoveRegKeys", "GAC" and "ToolBox", for the setup steps of the same names. I'll also add productOBDELIXXlFormsManager. Its value is "ADXXLFM", the same as productADXXlFormsManager, so both names lead to the same key. I'll leave the existing XL entry as it is and just give the toolbar setup a name of its own.

For the messages, the msgNotCompatibleVersion_* strings hold a {0} placeholder. The 2003 and 2005 callers now fill it with string.Format, so the text shows the real minimum version and no longer a raw "{0}". I'll add ExceptionWrongRegCode for the case where the expected assembly file cannot be found. The text says the registration key may belong to another product. I'll keep it exactly as written, "May be" included, since the setup may show it to users as is. Alongside this, the other files switch to case-insensitive name matching, use CreateObject for the ProgIDs and add a J# Outlook items path. I still need to check that those compile against the names they now reference.

A test should check each new full name against the expected text for a known ProductVersion, in particular the ".2003" and ".2005" suffixes and the token. It should also check the three type object strings and the exact ExceptionWrongRegCode text. Finally, it should confirm that productOBDELIXXlFormsManager and productADXXlFormsManager both resolve to "ADXXLFM".